When a foreign worker's NIE (X, Y or Z prefix) is entered in the Alta form, the number is zero-padded to eight digits. That gives a malformed NIE such as "X01234567T", and the control letter may come out wrong. An NIE should have the prefix, seven digits and the letter, for example Y7654321G. Plain DNIs should still be padded to eight digits.

Today the NIF textbox handler concatenates identificador_extranjero with letra_nif.Trim().PadLeft(8, "0"). It does this both when calling CQ.CalculaLetraNIF and when rebuilding tb.Text. For a DNI the prefix is empty and eight digits is right. For an NIE the prefix is one character, so it ends up followed by eight digits. The displayed value is then malformed, and the string handed to CalculaLetraNIF is not the standard NIE form. I'll pad to 8 when identificador_extranjero is empty and to 7 otherwise, and apply that in both places so the shown value and the checked value agree. Keeping the pad conditional on the prefix means DNIs behave exactly as before.

The same PadLeft(8) pattern appears where letra_DNI is computed from DNI_x and num_DNI, and it needs the same rule; there I compare DNI_x.Trim to "". The existing AltasTests case that builds the expected NIE with PadLeft(8) has to expect 7 instead. A new test should enter prefix Y with 7654321 and check that the field reads Y7654321G. It should also check that the stored dni_letra is G and dni_sf is Y7654321G.